The layout's default root box width, the page margins of generated Word documents and the text width that tables are sized against disagree. Percent-width tables and cells therefore come out at the wrong size. The default page, layout width and table widths should all agree on the 8.5in page with 1.25in side margins, which src assumes.

Today `LayoutSettings.PageWidth` defaults to 624 px. At the 15 twips per pixel that cell widths use, that is 9360 twips, which matches the current section's 1440-twip margins on a 12240-twip page. The table code, however, sizes percent and width-less tables against a fixed 8640-twip text width, the 1.25in-margin page that src assumes. So the root box and the table math disagree. I am settling on src's 8640 twips: the default `PageWidth` becomes 576 px (576 × 15 = 8640), and the section's side margins become 1800 twips. I could instead have raised the table constant to 9360, but that would move away from what src assumes. Rather than keep a separate constant, I'll derive the text width from the current section's `w:pgSz` and `w:pgMar`. Missing attributes fall back to 12240 and 1800, so a loaded document with its own page still works.

Percent cells also need fixing. A percent cell inside a table that has a width is never scaled by src, so it should be a share of the table width, the same as its grid column. A test should check that the 50% table gives 1080/3240 for both the grid columns and the `w:tcW` values, and that a table with no width takes 8640 dxa.